In the notification error-collecting loop, the variable holding the piece of an error message after splitting on ":" or "=" is called firstError, but it actually holds the last segment. The misleading name invites wrong edits, so it should say what it holds, with behaviour unchanged.

The loop handles an error text containing ": ", ":", "= " or "=". It splits the text on those separators with empty entries removed and takes _splitted?.LastOrDefault(). If that value is blank, it continues past the rest of the iteration. Otherwise it adds the value to _errores if it is not already there. The name firstError contradicts LastOrDefault, and the nearby comment already speaks of "the last segment". A reader could easily "fix" the call to FirstOrDefault to match the name, which would change what gets reported.

I am renaming the variable to lastSegment rather than changing the selection, because the comment shows that taking the last piece is intended. This is purely a rename. Every use inside the block changes with it, and the split, the blank check, the continue and the de-duplication stay as they are. Because nothing else reads this local, no other place needs updating. A test should check that for an input like "code: detail", "detail" ends up in _errores exactly once, the same as before the rename.